When printing a Code 128 set C barcode on the FTP639 printer, a number with an odd count of digits loses its last digit. The printed barcode should encode every digit, because otherwise receipts show a wrong code.

Right now `PrintBarCodeInCode128TypeC` starts with the `{C` code-set select (0x7b, 0x43). It then turns each pair of decimal digits into one byte and sets the length byte to `text.Length / 2 + 2`. The loop runs while `i < text.Length - 1`, so with an odd length the last digit has no partner and is never sent. The comment even says so. Set C can only hold digit pairs, so I can't just pad the value, because that would change what the barcode encodes. The cleaner way is to switch to set B with 0x7b, 0x42 and send the last digit as its character byte.

This adds three bytes, so the length byte needs `(text.Length % 2) * 3` on top of the current count. Even lengths and the empty string behave exactly as before. A single digit gives just the `{C` header followed by `{B` and that digit. The trailing character is not parsed the way the pairs are, so it goes out as its raw character code. A test should check that "12345" gives 1d 6b 49 07 7b 43 0c 22 7b 42 35, and that "0099" is still 1d 6b 49 04 7b 43 00 63.